The network information report from the receiver is parsed incorrectly. The DNS server address always comes out equal to the gateway, even when the receiver reports a different DNS server, so anyone reading network settings through the library sees the wrong DNS. Also, incoming commands no longer reach their handlers after the command type enum renamed its members to Extended and Standard. The dispatcher needs to match those names. The goal is a correct DNS value from the report, with extended and standard commands still raising their events.

In the network information branch, the report is a hex string. Each address is four two-digit hex bytes. The IP takes characters 2..9, the subnet 10..17 and the gateway 18..25. The DNS string is built from the same offsets as the gateway, 18 through 24. Even that result is thrown away, because TryParse is handed the gateway string, not the dns string. So netinfo.Dns always comes out equal to the gateway. I'll read the DNS bytes from 26, 28, 30 and 32, which follows the layout of the other fields and covers characters 26..33. Then I'll parse the dns string. I'll also extend the offset comment so the next reader sees the DNS field.

The message has to be at least 34 characters now, or Substring(32, 2) throws. That is probably what the receiver sends, but whatever checks the length before this branch still needs a look. A parse failure should still leave Dns null, as with the other fields.

In the dispatch switch, the cases name ExtendedCommand and FixedLengthCommand. The enum now calls them Extended and Standard, so I'll rename the cases to match and keep each one mapped to the same handler. The test harness drives the receiver over a socat line. A test should send a network report whose gateway and DNS differ and check that Dns is the DNS value, not the gateway. It should also check that standard and extended frames still raise their events.